The pattern list repeats every entry once the game loads a second time, for example when the scene reloads after the save is erased. The forge should list each pattern once however often loading runs. The start tests should also check that the scripted test driver reports commands it cannot read, so a typo in a test fails instead of being silently skipped.

BuildPatterns.Init rebuilds SortedList from Data in slot order, and its doc comment says a second call appends every entry again before the reorder. A second load does happen: the scene reloads after the save is erased, and Play.Restart probably goes through the same path. After that the list carries duplicates, so anything that walks it, the forge grid for one, probably shows repeated rows. The fix is to clear SortedList at the top of Init. I prefer that to guarding Init so it only runs once, because the list should be rebuilt from current Data on every load.

In StartTests, the restart test should assert that SortedList.Count equals Data.Length after the second load, meaning one entry per slot. The first start test gets an assertion that Play.Do answers "wait abc" and "key Nope" with "unknown command:" lines and nothing else. That pins down how the driver reports input it cannot parse.